The service library still sends every caught exception through the old DraleBex logging helper. The ProductionListService class logs through it in each of its catch blocks, and so do the other services in BraveNor.LIMS.ServicesLibrary. The project's logging now goes through BVLogger, so these services should report failures there too, keeping the same messages and the same log-then-rethrow behaviour. Leaving some classes on the old helper splits the error records between two loggers and keeps a dependency we want to retire. Callers should see no difference in which exceptions reach them.

Right now each catch block in ProductionListService calls DraleBex.LogException with the fixed message "Error in OblavanServiceLibrary ProductionListService Class -> BraveNor.LIMS.ServicesLibrary" and the caught exception. It then uses a bare throw, which keeps the original stack trace. There are seven of these blocks in the file, and all of them have the same shape. Some of the sibling services call the logger with the full qualifier BraveNor.Utilities. This file uses the short name, which probably means a using directive for that namespace already exists at the top.

This is a rename of the logging entry point and not a change in behaviour. The simplest and clearest fix is to call BVLogger.LogException directly in each catch block and leave the message text and the throw untouched. The code also suggests two other routes. One is an alias or forwarding shim named DraleBex that calls BVLogger. The other is pulling the repeated catch logic into a shared helper. The shim would keep the old name alive, which works against retiring it. The helper would change structure well beyond the scope of this task and would also affect how the stack looks at the throw site. The sibling files follow the same direct-replacement pattern, so I keep ProductionListService consistent with them.

There are a few things to check. BVLogger has to live in the namespace this file already imports, or the short name won't resolve. It also needs a LogException overload that takes a string and an Exception. The bare throw must stay as it is; writing throw exp would reset the trace. I also need to search the whole solution for any remaining DraleBex references. That includes the XML doc comments, like the one on JobService that describes how logging works. If any are missed, the build leaves callers split between the two loggers. If DraleBex is removed later, those missed references will fail to compile.

A test should force a failure in one of the ProductionListService methods, for example by making the data layer throw. It should then assert three things. The same exception instance reaches the caller. The stack trace still points at the original source. BVLogger receives exactly one entry carrying the ProductionListService message.